Product change detection reports nothing when a synced product is edited, because the saved product it compares against is not found by its detail ID. Purchase-order end times must also be stored in one fixed, exact text form and read back reliably, so synced action values stay predictable.

GetChanges currently looks up the saved product with Get(product.DetailID). Products are keyed by DetailID everywhere else, so that lookup probably misses and an empty change list comes back. Switching it to GetFromDetailID fixes this. In the products test, after inserting DetailID 7 as "Rosebusk", I check that GetChanges with the name "Rosebusk rød" returns exactly one change whose NewValue is the new name.

For transactions, ToString(DateTime) formats with only the dateFormat provider and the parse side uses the lenient DateTime.Parse. I want both sides pinned to the "F" pattern with ParseExact, so writing and reading cannot drift apart. The existing round-trip assertion alone cannot catch a format change, so I also assert the exact stored ActionValues, "Til lager;3;02.01.2027 13:14:15", before reading the values back.